Adding a Radin serial scale whose address field holds a serial port name instead of an IP address currently fails with a null reference error during connection setup. Such scales should be added without crashing, and their info should still show the configured port name.

When the service adds a Radin connection, it calls IPAddress.TryParse on scale.IpSerialPortName and then uses the result without checking it. For a Radin serial scale that field probably holds a serial port name such as a COM port, not an IP. In that case TryParse fails and leaves address null. The null address goes into DummyScaleConnection.Initialize, and then address.ToString() throws while the MicroScaleInfo is being built. The log line just above already says "ip:" even when the value is not an IP, which suggests the field is used for both.

I could branch on the TryParse result, but the connection is a dummy one, so a placeholder address is enough. I will pass IPAddress.None when parsing fails. For MicroScaleInfo.Ip I will fall back to the raw IpSerialPortName, so the displayed value still identifies the scale. Whether Initialize can cope with IPAddress.None still needs a look. A test should cover a non-IP name such as a COM port: adding the scale must not throw, and Ip must equal the original string.